When a category's app already has its lessons cached on the device but the app has since been updated on the server, opening the category still shows the old cached lesson list. Lessons added on the server never appear. Opening the category should pick up the server's current list. Lessons already cached should keep their flags, such as favourite and not-new, and newly added lessons should show as new.

Right now frmMain's loop takes app.LessonsList, or else asks gStorage.GetLessonsByAppId, and only runs props.UpdateXML when that returns null. A cached app is never refetched, even when its server version has moved on. The app record cannot tell which case it is in, so I want H2DApp to carry the stored version, with 0 meaning the lessons list is not loaded (new or changed on the server). gStorage fills it from the version element while building apps. frmMain then fetches when there is no LessonsList and either nothing is cached or Version is 0. The LessonsList guard matters because that array is filled only by GetLessonsByFlag and should not trigger a fetch. I keep the check in frmMain rather than always refetching, so unchanged apps cost nothing.

For the tests, the fixture needs a server listdata for Cats at version 2 that adds Kitten after the two existing cats. In this file the expectations shift. The category badge reads "+4". The list now waits for five items, in the order Sitting cat, Sleeping cat, Kitten, Puppy, Running dog. Sitting cat stays favourite and not new, and Kitten and Puppy are new. With five items, one arrow tap now lands the strip at 0.5f / 3 instead of 0.25f. RuleTests' flag counts move in step with these.